The event handling that writes status flags to the remote database picks mapping entries by bare numbers such as 1, 2, 5, 8 or 10, even though the same table is indexed by the event enum elsewhere in the same code. Nobody can tell which event channel a number means without counting, and if the event list is reordered or extended, the resets silently hit the wrong channel. I want every lookup into the event mapping to say which event it refers to, with the written values and the channels that get reset staying exactly as they are.

The event dispatch code already looks up the mapping for the event being raised with m_config.MappingEvent[(int)e], writes 1.0 to that channel, and then clears related channels. Those clears, the two last-file-path writes, and the whole eEventResetAll branch use hard-coded integer indices instead. For example, the branch that clears MeasStopped and MeasReady uses 2 and 5. The reset-file-save branch reads index 4, the reset-load-file branch reads index 6, the remote on/off pair cross-reference 9 and 10, and eEventResetAll walks 0 through 11 but skips 8.

The numbers only make sense if the table is laid out in the same order as eEvent, because the primary write uses (int)e. So the literals are really enum values written without their names. I read them as Error 0, MeasStarted 1, MeasStopped 2, FinalCalcDone 3, FileSaveDone 4, MeasReady 5, LoadFileDone 6, SecondStepDone 7, LastFilePath 8, RemoteOn 9, RemoteOff 10 and SetParameterDone 11. Before I replace them, I still need to check the eEvent declaration to confirm those numeric values. If any enum member does not have the value I assume, swapping in the cast would quietly change which channel gets written. The point is to keep behaviour the same, not to fix a mapping by accident.

I could add a separate set of int constants, or a small helper that takes an eEvent and returns the MapInfo. Separate constants would create a second list that has to be kept in line with the enum, which is the same problem in another place. A helper would be tidier but touches every call site's shape. Writing (int)eEvent.eEventX directly matches the idiom the primary write already uses, so the two halves of each case read the same way and the change stays mechanical. I'll keep it to that.

Index 8 needs care. It is the last-file-path channel, which takes a string path rather than a float flag, and eEventResetAll deliberately skips it. I keep that skip, so ResetAll names every flag channel except eEventLastFilePath. The two places that write the path then look it up by eEventLastFilePath. One of them also has a follow-up branch that declares a local handle, and I leave that logic alone. I am also not changing which channels each case clears, even where the choice looks uneven. For instance, one case clears MeasStarted and MeasStopped, while another also clears FinalCalcDone. That is behaviour, not naming, and it belongs in a separate discussion.

Nothing else should need to change if the enum values check out. Every edit is an index expression in this file, and the config type and the remote database calls keep their signatures. If the enum turns out to have gaps or an explicit base value, I would have to stop and reconsider, because then the table layout and the enum would already disagree for the primary writes too.

A test should raise each event against a fake remote database and record which handle receives which value. For each event it should check that the event's own channel gets 1.0 and that exactly the same set of other channels gets 0.0 as before. ResetAll should write 0.0 to eleven channels and never touch the last-file-path handle. The last-file-path paths should write the string to the handle configured for that event. Comparing these recordings before and after the edit pins down that nothing moved.